The validators that work over XBRL extended links read them through one-letter accessors on ExtendedLink, and the type-check helper on TypeResolver has a one-letter name too. Code like `link.h().Contains("presentationLink")` or `link.c()` does not tell a reader whether it holds the link's element name, its role URI, its locators or its arcs, so every check has to be traced back to the class first. I want these accessors to carry descriptive names and every validator to call them under those names. No validation result or error code should change.

In this arcs validator, every reach into an ExtendedLink goes through a single letter. g() returns the locator list, for example in GetRequiredLocator and in the loop that pools locators across every parent link of a definition. f() returns the arcs (Arc2 entries), used in GetChildElements and when collecting arcs across documents. h() returns the element name that gets tested for "presentationLink". c() returns the role URI, which becomes a LinkGroup label and is compared to group presentation links that share a role. The code only makes sense once you already know this mapping. That is the whole problem: the behaviour is correct, but the names tell the reader nothing.

The fix is a rename at every call site. c() becomes GetRoleUri(), h() becomes GetElementName(), f() becomes GetArcDetails(), g() becomes getLocNames(), and i() becomes GetSnippetDetails() where the role-ref validator reads a link's resources. TypeResolver.a becomes CheckType in the calculation-arc checks. Each new name states what comes back, so a reader can see without leaving the call site that a presentation link's role URI is being compared with another link's role URI. getLocNames starts with a lower-case letter, unlike the others. It works as the name callers use, but the mismatch is worth a look.

I thought about keeping the letters as thin aliases next to the new names, which would let callers move over gradually. But ExtendedLink lives in this project and the callers are all in the validators, so a clean rename across them is simpler and leaves no second spelling to drift. I also thought about pulling the long cast chains, such as `((ExtendedLink)((ConceptDefinition)localDao.Documents2().@get(i)).GetParents().@get(j))`, into locals, as another validator already does with its `link` variable. I am leaving that alone. Changing only the method name keeps the casts, loop bounds and conditions exactly as they are, so the change is easy to check as behaviour-neutral.

The edge cases are about keeping behaviour exactly as it is. The accessors must still hand back the same ArrayList instances, because callers pass them to addAll after a cast to Collection and call contains/indexOf on them. The presentation-link grouping must still match on substring containment of the element name and on string equality of the role URI. The pooling of locators and arcs across all parent links must stay pooled, as the comment there describes, so defaults declared in separate links are still counted together. Comments elsewhere that still refer to the letters, such as the one in ExtendedLinkValidator about c() matching the standard link role, probably need updating too so they do not point at names that no longer exist.

Beyond this file, the same rename has to reach the role-ref validator, the calculation/definition arc validator, ExtendedLinkValidator, and any other file that calls the old letters. ExtendedLink and TypeResolver themselves also have to declare the new names. A build is the first check: any caller I miss will fail to compile, not misbehave quietly.

For tests, I would pin down that validating the same instance documents gives identical error codes before and after. In particular, presentation links with the same role URI across several parents should still collapse into one LinkGroup. A duplicate arc in one extended link should still raise inconsistency_500-0007 with the role URI in its message. A role URI used only in a label or reference link should still be reported the same way by the role-ref checks.